The "aimAlly" and "aimEnemy" card targeting passes bare numbers (256 and 512) as layer masks. Nobody can tell which team each number means, and the two drift apart from the named layer definitions if those change. Targeting should refer to the named ally and enemy layers so it stays correct and readable.

Right now the "aimAlly" case calls CardDraw.FindTarget with a mask of 256 and "aimEnemy" with 512, each with a (0f, 4f) range. Those are single-bit masks for layers 8 and 9, probably the ally and enemy team layers. Elsewhere the code already resolves layers through LayerUtil and LayerKind, for example LayerKind.scene and LayerKind.abyss. FindTarget takes a mask, not an index, so I use LayerUtil.ToLayerMask here rather than ToLayerIndex. The related hit handlers need the other conversion: they compare a GameObject's layer against 13 for drops, so they become LayerUtil.ToLayerIndex(LayerKind.item).

The main risk is a silent behaviour change. I have to confirm that LayerKind.Team maps to bit 8 and LayerKind.team_1 maps to bit 9. If either is off, allies and enemies get swapped or no target is ever found. It is also unclear why one name is capitalised and the other is not. A test should check that "aimAlly" only picks team-layer objects and "aimEnemy" only picks enemy-layer ones. It should also check that both still return null when FindTarget finds nothing. The comments that still say "layer 13" should probably be reworded too.